The map view's scroll rect doesn't stay centred when its anchors aren't already at the middle of the parent, so scrolling to a position lands in the wrong place. Also, map entries whose map has been destroyed are cleaned up but stay listed, leaving stale entries behind. Both should behave correctly.

At setup the code records mOriginRect, then sets anchoredPosition, sizeDelta and localPosition on the assumption that the rect is centred on its parent, so MoveTo can scroll it through localPosition. It never sets the anchors, though. If the prefab is anchored anywhere else, sizeDelta no longer equals the rect size and the position maths drifts. I want to pin anchorMin and anchorMax to the parent centre, one half on each axis, before the other values are applied. That is cheaper and more reliable than correcting for arbitrary anchors in MoveTo.

In the update loop, the else branch handles an info whose map is already gone. It destroys the icon and returns the info to ObjectPoolManager, but, as its comment says, it leaves the info in mapInfoList, and mapInfoDict is never touched either. Both collections then hold a pooled object that may be reused. The fix is to remove the entry from mapInfoDict and call mapInfoList.RemoveAt(i), then step i back so the next entry isn't skipped. That only works if the loop runs forward over i, which I still need to check. I also update the comment. A test should destroy a map, run the update, and assert that both collections shrink, no entry is skipped, and the icon is gone.